The `Tools` colour helper that decides whether a user ID belongs to a player no longer compiles. It still reads entries of `LightFightStatistics.users` as `IPC.UserData` and imports `Mono.Xml`. It should compile against the current user model and still mark non-players red.

In two places in `Tools`, the colour logic loops over `MonoSingleton<LightFightStatistics>.instance.users`. It types each element as `IPC.UserData` and compares `user.userID` with `uid` to read `IsPlayer`. The statistics list now holds `LightFightUserModel` entries, so those local declarations no longer match the element type. The file also still has `using Mono.Xml`, which is no longer needed and probably no longer resolves.

The fix is narrow. I retype both locals as `LightFightUserModel` and drop the stale using. The loop, the `userID` comparison and the `IsPlayer` read stay the same, so a user who is not found still leaves `isPlayer` false and is coloured red. I still need to confirm that `LightFightUserModel` exposes `userID` and `IsPlayer` with the same meaning. A test should check that a known player ID gets the player colour and that an unknown ID falls back to red.